The style layer bindings for the Mapbox Android maps extension are currently exposed under the C# namespace Com.QuavaVo.Extension.Style.Layers.Generated. The Java package they bind is com.mapbox.maps.extension.style.layers.generated, so users cannot find these types where they would expect them. Code written against the usual Mapbox naming does not compile. The hillshade, circle, symbol and sky layer helpers, and the DSL interfaces, should be reachable under Com.Mapbox.Maps.Extension.Style.Layers.Generated. Related types such as Expression should follow the same rule, so that the managed API matches the Java package it wraps.

Right now HillshadeLayerKt sits in namespace Com.QuavaVo.Extension.Style.Layers.Generated. Its static HillshadeLayer method returns global::Com.QuavaVo.Extension.Style.Layers.Generated.HillshadeLayer and passes that same type to Java.Lang.Object.GetObject. The Register attributes and the JNI signature strings already refer to com/mapbox/maps/extension/style/layers/generated/... The Java side is therefore correct. Only the managed namespace does not match it, and the reason for that prefix is unclear to me.

The fix is to rename the managed namespace to Com.Mapbox.Maps.Extension.Style.Layers.Generated everywhere. That covers the namespace declaration and the fully qualified global:: references in both the return type and the GetObject type argument. Because those references are fully qualified, changing only the namespace declaration would leave them pointing at a namespace that no longer exists. I could add a Metadata.xml namespace transform or a using alias instead. But the generated files spell the namespace out literally, and the sibling files (CircleLayerKt, SymbolLayerKt, SkyLayerKt and IHillshadeLayerDsl) all need the same textual rename. Doing the rename directly keeps every file consistent.

The JNI strings do not change. The Register names, the method signature string passed to InvokeObjectMethod, and the string local-ref cleanup in the finally block all stay as they are. The ownership handling also stays: TransferLocalRef hands the result to the wrapper, and DeleteLocalRef runs on native_layerId and native_sourceId. The rename must reach the expressions namespace as well, since IHillshadeLayerDsl refers to Com.QuavaVo.Extension.Style.Expressions.Generated.Expression. Any using directives, such as the one in the SkyLayerKt file, need updating too. I still need to search the rest of the project for leftover QuavaVo references, including any Metadata.xml or Transforms rules that would bring the old namespace back on the next binding generation.

A test should check three things. First, typeof(HillshadeLayerKt).Namespace equals Com.Mapbox.Maps.Extension.Style.Layers.Generated. Second, HillshadeLayerKt.HillshadeLayer returns an instance typed as the renamed HillshadeLayer. Third, a build with the old namespace name fails to resolve, so no stale duplicate types remain.